The axon-growth code in Synapse carries clutter: a comment in the neuron loop that reads like a type requirement rather than explaining anything, and a redundant cast in the start-angle calculation. A comment typo in AiPlayer also needs fixing. The code should read clearly, with behaviour unchanged.

The loop over m_worldManager.Neurons skips the entry that equals this. It is preceded by a comment saying Neuron "must be a Synapse type" for the collection checks and the StartAxonTo call to accept it. That states a property of the type hierarchy, not the intent of the loop. The code already only compiles if those types line up, so the comment adds nothing a reader needs, and it could mislead someone into thinking the skip has a subtler purpose. I'll drop it rather than rewrite it, because the self-skip is obvious from the code.

In the growth loop, curAngle is set from Random.Range(0, numIntervals - 1) times m_angleInterval, with an explicit (float) cast on the integer result. Multiplying by m_angleInterval, which is probably a float, already promotes the value. The cast is noise, so I'll remove it and leave the existing comment about the excluded upper bound untouched.

Neither edit should change behaviour. Any test should pin down that the start angle stays an interval multiple of m_angleInterval in the same range as before.